When a paragraph's w:bidi or a run's w:rtl element explicitly switches the property off (for example val="0" or val="false"), the HTML export still renders that text right-to-left. Only elements that actually turn RTL on should produce rtl direction in the output.

Today the CSS builders treat the presence of w:bidi in pPr, or w:rtl in rPr, as enough to set css["direction"] to "rtl". For a run it also applies the bidi-override styling. But these are OOXML on/off properties. An element carrying w:val="0" or "false" exists only to turn the property off, often to override an inherited style. So left-to-right text gets flipped.

I'll read the w:val attribute and treat the element as on only when val is missing, "1" or "true". Any other value counts as off. I'm keeping this check inline at both sites rather than adding a shared helper. The companion parsing code setting para.IsRtl and run.IsRtl needs the identical condition, so the model and the CSS agree. Probably "on"/"off" spellings are worth a look later; I'm matching the other site for now. Tests should cover bidi and rtl with no val, val="1", val="true", val="0" and val="false", checking that direction is set only in the first three cases.